The timestamp helper in this class gives the right compact string: two-digit year, month, day, hour, minute, second. But its local variables are misnamed. The one called "year" holds the day, the one called "day" holds the year, and the final concatenation only comes out right because the two mistakes cancel. The log writer's stream variable also has an unclear name. I want the names to match what they hold, with no change in output, so the next person to edit this code doesn't "fix" it into a real bug.

The helper formats DateTime.Now with the en-GB culture, which is probably a day/month/year string. It then slices it with Substring. The first two characters are the day, yet they go into a variable named year. After two cuts, the remainder starts with the four-digit year. Substring(2, 2) takes its last two digits, yet stores them in a variable named day. The return value is built as day + month + year, which with these labels gives yy, MM, dd, then hour, minute and second. So the behaviour is correct only by accident. Anyone who reorders the concatenation to look "logical" would swap day and year. I swap the two names and write the concatenation as year + month + day, which produces exactly the same string. I also rename ftream in the log writer to fileStream. The related files in this change get the same kind of pure renames.

I could replace the whole slicing routine with a single custom format string. That would change how the value is built and depend on different formatting rules, so I keep the parsing and change only names. The main thing to check is that the output is identical. A test should freeze a known date, such as one where day and year differ, and assert the resulting yyMMddHHmmss string before and after. The log file path and line format must stay the same.